Room owners can't lift a ban by the name they see in chat. /unban only matches the full login, e.g. Banned_00000003, or an address. Typing the screen name, e.g. "/unban Banned", replies "not banned". It should accept the screen name when exactly one banned login has it, matching how other owner commands resolve names.

Today the /unban case removes every ban whose Name equals the argument case-insensitively, or whose Address equals it. Bans store full logins. Owners see screen names, which ChatUsername.ScreenName derives from the login. So typing the visible name matches nothing and the owner is told the user is not banned. The comment I'm writing says to behave "as Find". I'll resolve the argument that way. First I gather the distinct banned logins whose screen name matches. If exactly one exists and no ban matches the argument as a login directly, I use that login. Otherwise I keep the argument unchanged. The address comparison still uses the raw argument.

There are two edge cases. First, two different logins share a screen name. That stays ambiguous, so nothing resolves and only exact matches count. Second, an argument that is already a full login still wins outright. The reply text keeps echoing the argument as typed. The room test should ban Banned_00000003, unban it with "/unban Banned", and confirm the user can join again.